The directory lookup against the connector over LDAPS accepts whatever server certificate the connector presents, so we never check that we are actually talking to our own connector. When a server certificate for the connector is stored in the configuration, the lookup should accept only that exact certificate. When none is stored, Windows should do its usual chain and host name checks. This matters because KIM certificate lookups should only trust the connector the practice really uses.

Right now `LdapManager` gets the connector address, the VZD port, and the client certificate path and password. In the connection setup it turns on `SecureSocketLayer` and always sets `VerifyServerCertificate` to `VerifizierenServerZertifikat`. That callback just returns true, so every server certificate passes. `LdapManager` knows nothing about the connector's own certificate, so it has nothing to compare against.

I'll add a fifth constructor parameter, the path to the connector's server certificate. If `File.Exists` finds the file, I load it once into an `X509Certificate2`; otherwise I keep null. An empty or null path just gives null, since `File.Exists` returns false for it. I only register the callback when a certificate is loaded. Without one, Windows keeps its default chain and name validation, and the callback can never run against a null reference. In the callback I compare the raw bytes from `GetRawCertData` with `SequenceEqual`. I could check the chain in code instead, but connectors often use certificates from a CA that Windows doesn't know. An exact byte match is simpler, and it says exactly "only this certificate". The class needs `System.IO`. A file that exists but can't be read as a certificate will probably throw in the constructor, which I accept as a configuration error.

The caller that builds the `LdapManager` for address lookups has to pass the configured path, `Konnektor.ServerZertifikatPfad`. Other places that create the class still need a look. The test writes a connector certificate as a .cer file and builds the manager with that path. It then calls the private `VerifizierenServerZertifikat` through reflection and checks that the matching certificate returns true and a different certificate returns false.